The game-over screen cannot show how a match moved the player's quests. Nothing records the quests' state before the match begins or after it ends. Both should be captured for AI and PvP matches, so the summary can show old and new progress side by side.

The AI-match start sequence in DefaultBindingExecutable runs InitializeGameStateCommand, InitializeGameEventsCommand, InitializeInGameQuestsCommand and then StartGameCommand. Nothing records quest progress at that point, so once the match changes it the starting values are gone. The "before" state has to be taken after the in-game quests are set up, because the snapshot should see them, and before StartGameCommand, because the first moves may already count. The command goes into exactly that slot, and the PvP executable gets the same one.

The "after" side goes on GameOverSignal. That signal needs to run as a sequence in which SnapshotFinalQuestProgressCommand runs before StartGameOverFlowCommand, so the post-game flow cannot update or show the quests first. The game test should check that GameOverQuestProgressModel ends up holding HQ_Penelopea_1 with old progress 0 and new progress equal to the total that QuestProgressUtils reports.